The entity that places a promotion inside a promotion group only knows which promotion it refers to. It cannot say which group it belongs to or where it sits within that group, so groups cannot be built, shown in a set order, or saved back through the self-tracking entities with their members intact. I want this entity to carry a required reference to its owning group, kept in step with that group's list of member promotions, plus a sort position. Changes to either must be change-tracked and serialized like the existing promotion reference.

Right now this entity has a nullable `IDPromocion` scalar and a `Promocion` navigation, wired up in the usual self-tracking pattern. The setter records the original value, and `FixupPromocion` keeps the inverse side and the change tracker consistent. `ClearNavigationProperties` resets only `Promocion`. Nothing ties the row to a group or gives it a position, so the group side has nothing to load its members from and nothing to order them by.

I'm adding two things. One is a plain `long` for the ordering. The other is a foreign key to the group with a matching `PromocionesGrupo` navigation. The key is a non-nullable `long`, unlike `IDPromocion`, because a member row without a group makes no sense. I could add only the scalar key and let callers set ids by hand. But then the group's member collection would drift from the member's reference, and the change tracker would never record the association. That breaks how the rest of these entities save graphs, so I'm copying the `Promocion` shape exactly. The other entities getting new associations at the same time, such as `Orden`/`SKUs`, `Pedido`/`SKUs` and `TipoMedioPago`, follow the same template, which keeps things consistent.

The fixup needs to handle a few cases. Setting the navigation removes this entity from the previous group's `PromocionesEnGrupo`, adds it to the new group's collection if it isn't already there, and copies the group's id into the key. Setting the key to a value that differs from the attached group's id nulls out the navigation, except during deserialization. The fixup itself does nothing while deserializing. For change tracking, if the navigation is set back to what is stored as its original value, that original entry is dropped. Otherwise the previous value is recorded, and tracking is started on the new group if it isn't already on. `ClearNavigationProperties` also has to null the group reference so that clearing doesn't leave the old group holding this member.

Other pieces need to line up with this. The group entity needs a `PromocionesEnGrupo` collection whose own fixup sets or clears this entity's `PromocionesGrupo`. That still needs a look to confirm its name and behaviour match. The model mapping and the database probably need the group foreign key and the order column, and any code that builds or saves groups has to set both values.

Tests should check the following. Assigning a group adds the member to that group's collection and copies the id. Reassigning to another group removes it from the first. Changing the key to a mismatched id clears the navigation. Setting the navigation back to its original value removes the recorded original. Clearing navigation properties detaches the group. Changing the order value records its original value and raises the property-changed notification.